A domain admin is supposed to manage only their own domain's address books. Today the address book config page only compares the admin's domain with the domain id in the query string. An admin can pass their own domain id alongside another domain's address book id and edit it. For an existing address book, the page should refuse unless the book belongs to the admin's domain, both on first load and on Apply.

Right now the page runs the same test twice: once on the first load, and again on postback because the domain comes from the query string every time. Both times it only asks whether `adminInfo.DmId` differs from `_domainId`. `_addrbookId` also comes from the query, and nothing ties it to `_domainId`, so the two values can disagree. I want to keep the existing domain comparison and add a second one. When `!_new`, I read the address book's real owner through `Mcsp.McRsAddressBookSelectById` and `WebUtil.GetOwnerId` on the `ab_ownerId` column, then compare that owner to the admin's domain. I could instead change the select to filter by domain, but checking the stored owner matches the existing flow with less change.

I skip the lookup for new books because no record exists yet. Operator precedence matters here: `&&` binds tighter than `||`, so the new clause groups correctly. I still need to check what `GetOwnerId` returns for an id that doesn't exist, and make sure that case is denied. The board, mailbox, mailing, organization and user config pages need the same check, and some of them also need the Apply guard. Tests should cover:
- a domain admin with a matching domain id but another domain's book, which gets Apply disabled and no save on postback;
- an admin's own book, which still saves;
- creating a new book, which is unaffected.